The HUD radar shows the wrong picture once the player turns away from his starting heading. When he faces left of ahead, the enemy and goal dots are not drawn where those things lie relative to where he is looking. The radar also seems to build a fresh texture on every redraw. The dots should follow the player's heading in either turning direction, and the radar should keep reusing one texture so the HUD keeps showing the same one.

In SCR_Radar the enemy position is rotated by the player's heading angle, and the turn direction comes from Mathf.Sign(cross). The xx term applies that sign, but yy uses Mathf.Sin(angDeg) unsigned. Turning one way therefore gives a proper rotation, and turning the other way gives a mixed transform that puts the dot in the wrong place. The goal part takes its sign from Vector3.Dot(transform.right, end). That reflects which side the goal is on, not which way the player has turned, so it can disagree with the enemy rotation. I'll have yy use the same signed angle and take the goal's sign from cross too, so both are rotated the same way. Separately, `tex` is reassigned to a new Texture2D on every draw. I'll create it only when it is null and overwrite it with SetPixels after that. This probably also avoids piling up textures.

The test turns the player left, walks him forward, then turns partway back. It reads the HUD radar's pixels and checks for a red enemy dot and a green goal dot at positions computed independently. Each dot's row comes from its direction along player.forward and its column from player.right, scaled by 128 times a hundredth of the distance. The goal always sits at the fixed 0.49 radius. The test also asserts that m_Radar.texture is the same object before and after, which pins down the reuse.